When a purchase order receipt is printed, whether QA applies is decided by comparing the UseQA default with the Yes setting. It should compare against the Yes setting's ID, the way other callers of the Yes/No lookup now do, so QA turns on exactly when UseQA holds that ID.

Today the clsPrintPurchaseOrderReceipt code converts the stored UseQA default with Val and CLng. It compares the result with clsYesNoVar.GetValue called with CRT_NumChar as the return kind. Other callers of that lookup name the kind through the ReturnTypes enum: the debtor journal code asks for ReturnTypes.ID, and the manifest code is moving from ReturnCode to ReturnTypes.Code. CRT_NumChar is an odd leftover here, and it is unclear what kind of value it yields. The left side of the comparison is always a number, so the right side should be the Yes setting's numeric ID. I'll pass ReturnTypes.ID.

The existing comment still holds. A non-numeric or empty default gives 0, so QA stays off unless 0 happens to be the Yes ID. I should check that nothing else in this file still relies on CRT_NumChar. A test should pin three cases: UseQA set to the Yes ID sets _bUseQA, while the No ID or a text value leaves it False.